The file dialog gadgets mark their styleable properties with the long attribute spelling, `[CSSAttribute(...)]`. Other code uses the short spelling `[CSS(...)]`, so the usage is mixed. Both dialog gadgets should use the short spelling, and every skin key and behaviour should stay exactly the same.

Right now this gadget tags `BaseDirectory` and `FolderOnly` with `CSSAttribute`. The keys are "base_directory" and "folder_only", each with a description and `eCSSMode.Style`. The sibling dialog gadget has the same two properties plus `AppsAsFolder` and `ShowNewFolder`, all in the long form. I'll switch every one of them to `[CSS(...)]`. If the attribute class is declared as `CSSAttribute`, C# resolves the short name to the same type, so this is a spelling change only. I still need to check how the class is declared before relying on that. I could leave the long form alone because it compiles either way. But two spellings make it harder to search for every styled property, so I'd rather be consistent.

The keys, descriptions and modes must stay exactly as they are. Skins look these properties up by key, and a typo would quietly stop a skin setting from applying. I should also look for any code that finds these attributes by type name and check it isn't affected. A test should read the properties of both gadgets by reflection. It should confirm they still carry the attribute with the same keys and `eCSSMode.Style`, and that a skin value for "base_directory" or "folder_only" still reaches the property.